In SceneTools, the reflection helpers Set and Get each repeat the same loop that walks a type and its base types to find a field by name. They should share one field lookup so both stay consistent. Behaviour and the MissingFieldException on unknown names must not change.

Right now Set<T> and Get each loop from target.GetType() up through BaseType, call GetField with Fields | BindingFlags.DeclaredOnly, act on the first match, and throw MissingFieldException(target.GetType().Name, field) if nothing matches. The only difference between the two loops is whether they call SetValue or GetValue. Any fix to the search, such as changed binding flags or a different error message, would have to be made twice. I will pull the search into a private static helper that returns the FieldInfo and throws the same exception. Set then calls SetValue and returns target, and Get returns GetValue.

The lookup order stays as it is: most-derived type first, declared-only at each level, so a shadowed field still resolves to the derived declaration. A test should set and read a private field declared on a base class and check that an unknown name still throws MissingFieldException. Callers probably need no edits.